Messages reported by the effect runner, such as problems while an effect is running, never reach the user. The main window's status line stays silent, so people cannot see why an effect stopped or misbehaved. Those messages should appear in the status line as they happen, safely on the UI thread, and stop once the view model is disposed.

Today MainViewModel subscribes to LedController.DevicesChanged in its constructor and unsubscribes first in Dispose, but it ignores any status the effect runner raises. I'm giving the runner a StatusChanged event that carries a string, probably in another file, and wiring the view model to it the same way: subscribe next to the DevicesChanged hookup, and unsubscribe in Dispose before the runner may itself be disposed when _ownsEffectRunner is set. The runner raises the event from its own loop, so the handler must not set StatusMessage directly. It marshals through Application.Current's Dispatcher with InvokeAsync rather than Invoke, so the effect loop never blocks on the UI thread.

Edge cases: Application.Current can be null in tests or during shutdown, so I use a null-conditional and drop the message. A callback already queued can run after Dispose, so inside the dispatched lambda I check _disposed before writing StatusMessage, as OnLedDevicesChanged does. Tests should check that a raised status reaches StatusMessage, and that nothing is written after Dispose.